In the FriendsListButton wrapper and its nested helper classes, every native call puts the exception pointer from il2cpp_runtime_invoke in a local called obj. The name suggests a returned object rather than the exception slot, so readers can misread which value is checked and thrown. We want those locals to say plainly that they hold the native exception. The same readable naming is wanted across the other generated wrapper classes. Behaviour must stay exactly the same. This is purely about making the invoke-and-raise pattern easy to audit.

Right now each invoke site in FriendsListButton follows one shape. Start and Event_Show call Il2CppObjectBaseToPtrNotNull once for its null check, while the constructors call it only inside the invoke. It declares an IntPtr named obj and calls il2cpp_runtime_invoke with the method info pointer, the native this and a null argument array, passing obj as the out parameter. Then it hands obj to Il2CppException.RaiseExceptionIfNecessary. The method's return goes into ptr and is never read, because Start, Event_Show and the constructors all return void. That shape repeats in Start, Event_Show, the public FriendsListButton constructor, and the constructors of the nested __c and __c__DisplayClass1_0 classes.

The trouble is the name. obj is the out slot where the runtime writes a pointer to a native exception, or zero when there is none. It is not a result object. The comment in Start already has to explain that the native exception arrives through the out pointer. The variable name works against that comment. Someone scanning these wrappers could easily assume obj is the returned value and ptr is something else. That makes it harder to confirm that the raise call gets the right argument.

I'm going to rename obj to exception at all five sites, in both the declaration and the two places it is used. The calls, arguments, order and the raise itself stay as they are, so behaviour does not change. I'll keep the explicit declaration, IntPtr exception followed by out exception. I won't switch to the out var form that some sibling wrappers use. The surrounding code in this file uses separate declarations, and keeping that form keeps the edit a pure rename. Naming it exception rather than exc also makes this the name the other wrappers are moving toward, such as PlayParticleFromAnimationEvent and the prompt getter.

I'm leaving ptr alone. It is unused in this file, and renaming it to something like returnValue would be equally cosmetic. I'd rather keep this pass to the one name that actively misleads. The sibling wrappers are renaming their result locals too, so a later pass could do the same here. The comments in Start stay accurate after the rename. The one about the out pointer now matches the variable it describes, so it needs no edit.

There are two edge cases to watch. The first is name clashes: none of these method bodies has a parameter or another local called exception, so the new name is free at each site. The second is the nested classes. They sit in their own scopes, and their constructors refer to FriendsListButton.__c.NativeMethodInfoPtr__ctor_Public_Void_0 and the matching DisplayClass pointer. Those references must stay untouched, and only the local changes. I also need to catch every occurrence in the file, because a half-renamed method would not compile.

Testing is light because nothing observable changes. The project should build cleanly. A smoke test that creates a FriendsListButton and calls Start and Event_Show should behave the same. If there is a harness that can make a native invoke fail, it should still show an Il2CppException being raised from these wrappers. That would confirm the out value still feeds the raise call after the rename.